After I open an existing project, editing it and saving back to the same file is unreliable: saving over the opened file can fail, and a failed save leaves the project in a state where later saves also break. Saving an opened project repeatedly, for both plain and compressed formats, should just work. Separately, the project's internal "dirty" flag should not show up in the property editor as something users can see or change.

The file-validity check opens the project file through `SlicrProject.Open` and passes the stream straight to `XmlReader.Create`. Disposing the reader does not close a stream handed to it this way, so the file handle, possibly wrapped in a GZip stream for the compressed extension, stays open. If the open path runs this check first, which is probably the case, `File.Create` in `Save` later hits a file still in use. I'll hold the stream in its own `using` so it is closed no matter what the reader does.

`Save` also temporarily rewrites `ImageFileName` as a path relative to the project file so it serializes portably, and restores the absolute path only after serialization. If creating or writing the file throws, the relative path stays behind. The next save then builds a `Uri` from that relative string, which probably fails or gives a wrong path. Restoring the value in a `finally` fixes that. `IsDirty = false` stays after the `try`, so a failed save still leaves the project dirty.

`IsDirty` is already `[XmlIgnore]`. Marking it `[Browsable(false)]` hides it from the property grid, which probably shows the project object. The test should open a saved `.slicrz` project, remove a slice, save, remove another slice, save again, then reload it. It should check the remaining slice bounds, so both the released handle and the restored image path are covered.